The flow tests each rebuild the same path into a level by hand: new game, boot frames, Play on the main menu, pick the level on the map, Play on the briefing, wait. The same path is copied into the meta and plant tests too. The flow tests also read the level's points through a private field by reflection, which breaks silently if the field is renamed. A few menu and tap tests check the same things as the flow tests. Starting a level and reading its points should each be done in one shared way, and the overlapping checks should be kept in one place without losing any assertion.

Today `StartLevel1WithAirstrikes` calls `Upgrade.AddSpec(0, 5)` and then runs the whole map route by hand: "run 3", Play on the main menu, level 0 on the map, Play on the briefing, "run 4", and OK on the hint. Each caller first calls `HostGame.NewGame("was_intro", ...)` with its own prefs. The lost-level test repeats the route for level 16, with upgrade setting in between. `WinWithAirstrikes` gets `GameLogic._levelPoints` by reflection every frame. `MetaTests` has its own `PlayFromTheMap`, and `PlantTests.Play` has yet another copy.

`HostGame.PlayLevel(level)` already exists and is used by the menu and tap tests. Its comment in the tap tests says it plays level N as a returning player with the given PlayerPrefs keys set to 1, going through the map and the briefing. The trouble is that callers need work done between the boot and the map clicks: buying airstrikes, setting upgrades, visiting the shop. So I'm widening `PlayLevel` to take an optional setup action plus prefs, rather than keeping private helpers that copy its inner route. The meta tests open the shop only after "run 3", so the action probably has to run once the main menu is up, just before Play is clicked. I still need to confirm that `Upgrade.AddSpec` and `Upgrade.SetValue` behave the same when called after the boot frames as before them.

The one assertion with a timing risk is `APvDZ_Progress.newAchievements` equal to POLKAN in the lost-level test. That assertion now sits inside the setup action, so the achievement must not be cleared or shown during the boot frames. Also, "was_intro" no longer appears at the call sites. I'm relying on `PlayLevel` setting it, which it probably does, since the existing callers start straight from the map.

For the points, I'll add a `HostGame.Level()` that returns the current level's points, and `WinWithAirstrikes` will call it. That keeps reflection in a single host helper rather than in the tests, and the `System.Reflection` import and the `GameLogic` lookup can go. In the same spirit, the menu tests' `OnScreen` becomes shared `HostGame.Screen` and `HostGame.Tap` helpers so the boss-shooting loop stops converting coordinates itself.

The overlaps are two. `MenuTests.AWonLevelGivesBackTheLifeSpentAfterTheFreeRoundTimeAndTheMapMovesOnToTheNext` duplicates the flow test for a won level. `TapTests.TheFirstAidHintGivesTwoFreeOnes` duplicates the lost-level test. I'm deleting both and moving their unique checks into the flow tests.

In the won-level test, I now run `CONST.FREE_ROUND_TIME + 1` right after the hint and assert the lives are `CONST.MAX_LIFE_COUNT - 1` before the airstrikes start. The old menu test let level 0 run unaided and expected a win within its 200-step bound, so this idle stretch should not cost the level. The fertilizers may take hits during it, though, and the health returned by `WinWithAirstrikes` is what later assertions use, so I need to check those assertions still hold.

In the lost-level test, I add an assertion that the first-aid count reads "2" when the hint shows. The comment will now say the two free ones come with the hint.

The rewritten tests should pin down several things. A life goes after the free round time and comes back with the win, ending at 5. Level 17's first-aid hint offers two free uses and holds the pause until one is used. The replay and lost-level assertions stay unchanged, now reached through `PlayLevel`. The meta and plant tests, moved to the same entry point, must keep passing as before.